The desktop client's version "1.5.0" is written by hand in many places: update checks, User-Agent headers, log lines, dialogs, the self-test output and the installer badge. A release that misses one copy ends up reporting mismatched versions. The version should come from one place so it always agrees everywhere.

In this update service, a private constant CurrentDesktopVersion holds "1.5.0". It feeds the User-Agent of the package download request and the fromVersion field of the payload handed to the updater. Elsewhere the same literal is repeated inline. One comment even warns that the brand text, CheckForUpdatesAsync and RefreshUpdateBanner must change together, or the check compares against a different version than the one shown. A local constant in this class does not fix that, because the other callers never use it. So I am replacing it with a shared AppBuildInfo.Version that every desktop caller reads, and the setup wizard gets its own SetupBuildInfo.Version.

Here I drop the constant and point both uses at AppBuildInfo.Version. The rest of the app must make the same swap: the other User-Agent headers, the CheckForUpdate calls, the logs, the dialogs, the self-test "ver=" field and UPDATE_STAGE_NONE. How AppBuildInfo gets its value (probably from the assembly or build metadata) still needs a look. A test should check that the self-test "ver=" field, the fromVersion in the updater payload and the value passed to CheckForUpdate are the same string.